Entering a pincode on the product listing pages fails the first time, when the visitor has no pincode cookie yet, so the filtered grocery list never loads. The range bounds also start at zero. Pincode filtering should work on first entry, and the range should start from sensible defaults.

When the pincode box is non-empty, the handler writes straight into Request.Cookies["Pincodecookie"]["Pincode"]. If the request carries no such cookie, that indexer gives null, so the assignment throws before pin is set and before GroceryListView runs. I will build a new HttpCookie named "Pincodecookie" with the Pincode value and put it in the collection with Request.Cookies.Set. That adds the cookie when it is missing and replaces it when it exists, so reading it back into pin works in both cases. Guarding with a null check and keeping the old indexer write would also work, but Set is simpler. Whether the cookie also needs to go out on Response so it lasts across requests still needs a look.

The same pattern is repeated in the sibling product pages, so each copy needs the same fix. The min and max fields start at 0, which probably makes any range that uses them empty. I will initialise them to 5 and 10000. A test should enter a pincode with no prior cookie, expect no exception and expect pin to equal the entered text, then check that min and max start at 5 and 10000.